The connection log page mishandles its separators and its failure cases. Whitespace or tab separators passed as colsep or rowsep get stripped, so callers can't use them. When no rows match, nothing reaches the caller. Errors are only logged and look like success. Callers parsing this plain-text feed need all three to work.

Right now Page_Load reads colsep and rowsep from the query string and calls Trim() on them. A tab or newline separator trimmed that way becomes an empty string. That is probably why callers asking for whitespace separators get mangled output. I'll take the values as given and leave the Trim on colSeq alone, since that one is a list of column names and trimming it is fine. In the empty branch, strRes is set to "No record found" but never written. I'll write it with ContentType "text/plain" so it matches a text response.

In the catch, the exception goes to FT.LogWriter and execution just falls through. I'll set StatusCode 500 and return false so clients can tell a failure from an empty result. I still need to check what the enclosing method's return value means to its caller. Tests should cover a tab or space separator arriving intact, an empty result returning the message as text/plain, and a forced exception yielding a 500.